The player's state enum carries "Playing" as its own separate value, even though 041's main window and event operations use that name for the ordinary playing state. Code or tests that see a dictation playing under one name and check for the other never match. "Playing" should mean the same state as Play, like the other 041 alias names do.

Right now the enum declares Playing as a distinct member right after Ready, ahead of PlayEndWithFile. Below that sits a block of 041 names that are aliases for the canonical states: Pausing and Opened map to Stop, Paused to Pause, Record to Rec, and so on. Playing is the one 041 name that got its own value instead of pointing at Play. A state set to Play therefore never compares equal to Playing, and the other way round. The fix that fits the enum's existing pattern is to drop the standalone member, add Playing = Play to the alias line, and list "playing (Playing)" in the comment that describes 041's groups. Keeping both values and converting between them would only add a second source of truth.

One edge case: removing the member shifts the implicit value of PlayEndWithFile, and perhaps later members too. Anything that stores or casts these numbers probably needs a check. I also need to look for switch statements that have separate Play and Playing cases, since those would now be duplicate labels. A test should confirm that a dictation played through the kit reports a state equal to both Play and Playing.